When a POST goes through HttpHelper, any headers set on the request after it is built, whether by the header callback, the callback-URL handling, or the header loop, are never sent. The body is already written by then. Callers need their custom headers, for example authentication or tracing, to reach the server along with the posted data.

Right now GeneratePostWebRequest sets up the HttpWebRequest and then calls RequestWriteData(ref req, dataStr) before returning. Writing the body opens the request stream and sends the headers. So the public POST methods can adjust the request after that, through headerFunc(request), the callBackUrl branch or the loop over header values, and none of it takes effect. The changes are either ignored or rejected. The cause is the ordering, not the header code.

I could give GeneratePostWebRequest a header-callback parameter, but each of the three callers adds headers differently. It is simpler to take the body write out of the generator and have each caller write the body itself, right before GenerateWebResponse. I'll add a short comment at each call site so the order doesn't slip back. Any other caller of GeneratePostWebRequest would now get a request with no body, so I still need to check every use and make sure each one writes the body before reading the response. A test should set a custom header through headerFunc and confirm that the server receives both the header and the unchanged body.